When a level starts, the start boosters the player picked beforehand do nothing. Extra moves are not granted, and no special pieces appear on the board. Boosters should take effect as soon as the board is ready, because players spend resources on them and expect them to change the opening of the level.

Today setcube returns early when levelsc is null. Otherwise it fills matrixPoss, creates pieces, floor tiles and overlays, calls makeup, and then adjustcube. Nothing after that looks at the selected start boosters, so they are never applied. There is a startProp path with per-booster handlers such as startProp_add5, startProp_color and startProp_cross. Those need real bodies: add five to levelsc.leftStep and refresh the step display, or turn a random jelly into a special piece through transformObj_randomPos. Then setcube needs to call startProp as its final step.

It has to come after adjustcube. The board must be settled before a random jelly is chosen, or the transformed piece could be overwritten or matched away. Placing it inside setcube, after the early null check, means levelsc is always set when leftStep is touched. I also need to confirm whether the rebuild-from-initMatrix path should apply boosters too. Probably it should not, or they would apply twice. A test should check that the step count goes up by five and that one special piece exists after setup.